When a room is restored, a right-hand secondary spot gets paired with the wrong spot as its owner, because the owner is assumed to sit two places before it. The scene also has to list Ground and Carpet first to work around this. Owners should be found correctly, and the spots should be built in their natural order.

Today the room panel finds a secondary spot's owner with `spotsParent.GetChild(GetSiblingIndex() - 2)`. That only holds for a left spot, which sits after the right spot, two places after its owner. A right spot sits directly after its owner, so this lookup reaches one place too far. Near the start of the list the index can also go negative. The scene builder hides part of this by creating Ground and Carpet, the spots without side spots, before the rest, as its comment says. The real fix belongs in the panel: treat child `i - 2` as the owner only when `i > 1` and child `i - 1` is itself a secondary `Spot`. Otherwise the parent is null.

With that in place, the scene no longer needs the ordering workaround. I build Wall, Wall, Window, Small, Small, Big first and Ground and Carpet last, and I drop the old comment. Within each type the order is unchanged, so the per-type counter still yields the same names, such as WallSpot1 and WallSpot2. A test should restore a room that has both left and right side spots and check that each one finds the correct owner. It should also check that the first two children never cause a negative index.